The JSON loader scripts keep their WWW download handle in a field named load_type. That name suggests a loading mode or category, not the request itself, so the coroutines read misleadingly. The loaders should name the field for what it holds, with no change in behaviour.

In ReadProp, the field load_type holds the WWW object. On Android it is built from the streamingAssetsPath URL directly, and elsewhere the URL gets a "file://" prefix. The coroutine yields on it and then reads its text into content for JsonUtility. The name implies a flag or enum, so anyone reading the coroutine has to check the declaration to learn it is the request. Renaming the field to request fixes that. It is a private field used only inside this class's load coroutine, so the rename stays local. The platform branch, URL building, yield and parsing all stay as they are.

The same pattern appears in the sibling loaders: ReadRecharge, ReadLanguage, ReadLevel, ReadMonster and ReadPlayer. I will rename their fields the same way so the names match across all of them. I am deliberately not moving them to UnityWebRequest, because this is meant to be a naming cleanup only. To test it, it is enough that the project compiles and that Prop.json still deserializes into init.